When resetting a host's firmware to factory defaults, or restoring a host's firmware configuration from a backup, fails, the task comes back with no result. Callers that wait for the task and read its outcome as a yes/no answer then fail on their own. They should receive a plain failure, false, with the error still recorded on the task.

Both `_resetFirmwareToFactoryDefaults`-style worker methods set `ltask.ret` from the firmware call (on the host for reset, through the host's vCenter for restore), and that call returns a bool. In the catch block they call `ltask.taskInError(x)` and then set `ltask.ret = null`. The existing comments already say the synchronous bool wrapper cannot cast null. So when a restore fails, for example because `Globals.Hosts[lbck.HostGUID]` throws on an unknown GUID or `getVCenter()` fails, the caller gets an error from the cast instead of a false result. Reset has the same path.

The fix is to set `ltask.ret = false` in both catch blocks and rewrite the comments to match. I keep `taskInError` so the error and status are still recorded. The finally block only sets success when the status is still running, so an errored task keeps its error status. I could make the wrappers handle null instead, but those wrappers probably also serve other tasks, so changing what the task returns is simpler. Other firmware or backup tasks in this file that set ret to null probably deserve a look too. A test should restore a backup whose HostGUID is unknown and check that the synchronous call returns false without throwing. It should do the same for a reset on a missing host.